When the guild storage donate/destroy panel is reopened, items forced selected or unselected in an earlier session stay that way. They are only reset when a filter option is picked. Each opening of the panel should start with clean selection state, so that stale choices don't carry into a new donate or destroy action.

The three selection sets, SelectedItemIdList, ForceSelectedItemIdList and ForceUnSelectedItemIdList, are static. They are shared across instances and survive hiding the panel. OnShow clears only SelectedItemIdList. The two Force sets are emptied only when a filter option is picked. So if a user forces some items in or out, closes the panel, and reopens it without touching a filter, those overrides quietly come back. Stale IDs may also refer to items that no longer exist.

The direct fix is to clear both Force sets in OnShow next to SelectedItemIdList. I'm keeping the sets static rather than making them instance fields, because that is a wider change and the filter path probably relies on them. I'm not touching the rank and quality filters; the comment says they carry over on purpose. I also need to update the doc comment on the sets so it says OnShow clears all three. A test should show the panel, force-select and force-unselect items, hide it, show it again, and check that all three sets are empty.